The private method in the QAQC module that builds the quality facade and runner is misspelled "Initiallize". The typo makes the name harder to search for and looks careless. It should be spelled correctly, and callers and behaviour should stay unchanged.

Right now, InitiallizeQAQCRunner creates a new TLabQualityFacade and wraps it in a fresh QAQCRunner stored in m_qaqcRunner. The doc comment says this happens for each project opened. The only call I know of sits inside the try block, after the items are enabled. The extra "l" is a plain typo. It hurts anyone grepping for "Initialize", and it doesn't match normal .NET naming.

The fix is a rename to InitializeQAQCRunner, with the method body and its call site left exactly as they are. I'm not changing anything else. The method is private, so there's no public API or reflection-based contract to keep alive with an alias. Still, I'll search the project for any other reference to the old spelling before finishing, including string-based lookups. Nothing should behave differently, so no new test is needed. The existing build and tests only need to pass as before.